Entering the Ceiling or YingZhuang (hard decoration) mode currently shows the FloorTile button and the UITitle bar. Leaving the mode hides them. That is backwards. Inside these modes the floor-tile entry and title should be out of the way. After leaving, they should come back so the user can reach the floor-tile editor and the title again from the general view. Without this, those controls are missing exactly where the user needs them.

Today ViewModelPanelShow, when given Ceiling or YingZhuang, passes m_flag straight to CommonUtils.SmallPanelState for "UIComm/FloorTile" and "UITitle". OnIsTagType calls it with the flag set on entry and cleared on leave. So these two panels appear while the mode is active and vanish after exit. The GongJu, xuanran_Btn and UnitNavBtn panels already take the opposite of the flag, which is the behaviour these two should share. FloorTile is now the button that enters the mode (UIComm wires it to FloorTileMng.Initialize(true)). Hiding it after leaving strands the user.

The fix is to pass !m_flag for both panels in that branch. I am not reworking the flag's meaning in OnIsTagType, because Wall's four panels rely on it following the flag. Both doc comments need the same inversion, in ViewModelPanelShow's summary and in the OnIsTagType example, which should now say leaving Ceiling shows FloorTile and UITitle again. A test should enter the mode by clicking UIComm/FloorTile and leave by the close button. It should check that FloorTile is hidden inside the mode and active again after exit, so repeated runs can re-enter.